The friend league tests in PokeLeaguerTests have to rebuild part of the main scene by hand before they can run. They touch the league's panels and popups by path. They fill the opening's players, the graph's name slots, side names and highlights, and the member cards with blank instances of a "slot" prefab. They create fake buttons for the six setting popups. So the tests exercise a scene that the booted game does not actually provide. What I want is for the started game to bring up the league's part of the scene itself, the way the book and other scenes already are. Then the tests can drop their scaffolding and check real behaviour.

Right now the test's Open starts the host with "poke-league" plus the given folders. It then walks a fixed list of panels under ui.pokeLeaguerPanel and two popups under userMatchPanel's userMatchPopUpPanel, calling Find on each to make sure they resolve. Several helpers then patch serialized fields. Slots(n) instantiates a "slot" prefab from Resources, which the test comments call a prefab that was never shipped. Those instances go into op.players (6), the Player4Graph's topPlayers, sidePlayers and colorBack (4 each), and members.memberProfs (6). Popups(ui) reaches into the six SettingPopUp components by reflection and sets their buttons array to fresh GameObjects, each named by the value it sets and given a "window" child with a UISprite. The value sets are "0 1 2 3 4 5" for cost, "0 2 3 5 6 7" for power and "0 1 3 5 7 8" for rare.

The trouble is that all of this describes what the scene holds, but it lives in one test class. Every new test has to remember to call Popups or Slots. Anything else that opens these panels gets nothing. The buttons the tests make are also not children of the popup, so the tests are checking scaffolding rather than the scene.

Boot.LoadMainScene already calls BookScene and OtherScene on mainPanel. I'll add a PokeLeaguerScene beside them, in its own partial file, that does this setup once at boot. It finds the pokeLeaguerPanel and the userMatchPopUpPanel under userMatchPanel. It resolves the result and search panels and the hold-check and participating popups. It fills the opening, the graph and the member panel through Fill overloads, which probably still need writing or checking against what Boot already has. For the six setting popups, a Buttons helper reads the existing buttons array by reflection and sets each entry to the popup's own child named by the matching value. That way the windows come from the scene rather than being invented. One thing to watch: this assumes the array is already sized and that each child named by a value exists under the popup. If the array is longer than the value list, the index runs past it. So I should confirm that the lengths match six.

I'd rather do this in Boot than keep a shared test fixture. The test file already leans on GameHost.Start to give the real game, and its comment can simply point at start/PokeLeaguerScene.cs. Putting the setup at boot also means the shipped game and the tests see the same objects.

Once that is in place, the test side mostly shrinks. Open no longer pre-finds paths. Slots and Popups go away, along with every Popups(ui) call in the hold, participation and banner tests. The opening helper stops assigning op.players. Graph just returns the component. The member test stops setting memberProfs. The Shipped helper for loaded prefab buttons stays as it is.

The tests should still pin the same outcomes without any help. The member test should see the third card deactivated once the list loads. Marks and Rank should read from the graph's real slots. Choosing values through Choose should light the scene's own buttons and windows. If any of these now fail, Boot's filling is incomplete, and that is exactly the signal I want.